A lock zone that changes the truck's values, freezing its movement and setting a new gravity, also reacts when a physics prop such as a barrel is inside it. The truck then gets frozen and its gravity changed while it is still far from the zone. Car values should change only when the truck itself enters the zone.

The enter handler on CarlTriggerBehaviour probably runs the car-value branch for any collider that enters. That branch is controlled by changeCarValues, allowCarMovement, changeGravity and newGravity. When makeScreenPhysicsTouchFallDownInsideZone is on, a Physicstouch body is something the zone is meant to notice, so a prop reaching the zone likely falls into the same path. The truck then has its movement turned off and its gravityScale set, even though it is somewhere else. I want to check the collider before applying car values, so that only the truck's collider changes them. The prop handling stays for Physicstouch objects. I don't want to simply drop props from the trigger, because the fall-down feature depends on the zone seeing them. The exit path probably has the same problem: a prop leaving the zone could restore the car's values, so it needs the same check.

The test places the truck at 20 and the zone at 200, well apart, with a 10 by 20 box. A kinematic Barrel carrying Physicstouch sits at the zone's centre. The zone has allowCarMovement false and newGravity 3. After a run, the test asserts that carMove.allowCarMovement is still true and that gravityScale still equals startingGravity.